A MultiSceneObject whose child list contains an empty slot throws a NullReferenceException during post-initialisation, shutdown or update. Other children then get skipped, and shutdown may not complete. Empty entries should be tolerated so the remaining children still run normally.

MultiSceneObject keeps a sceneObjects collection and walks it in three places: after initialisation it calls PostInitialize on each child, during shutdown it calls Shutdown on each child before base.Shutdown destroys the object's own GameObject, and each update it calls OnUpdate on each child. None of those loops checks the element. A null entry, probably a list slot left empty or a reference that was never assigned, throws on the first call. That aborts the loop, so every later child is skipped. In shutdown it may also keep the base shutdown from running.

I'll guard each call with a null check inside the loop rather than removing nulls up front. That keeps the collection as it is and leaves the ordering untouched. Non-null children still go through OnUpdate, so their own initialised, enabled and paused checks still apply. A test should put a null between two real children and confirm that all three phases reach both real children without throwing.